When a testator has two spouse entries in the family tree, the inheritance calculation should give the whole spouse's share to the surviving wife and treat the first wife, who died before him, as having no claim. With one son, the result should be half for the wife and half for the son, so that remarriage after bereavement is handled correctly.

The test class already builds family trees with Person and Beziehung and compares the result of Erben() against expected shares using Gleich. It has cases such as the one where "Grossvater" receives 1 - ehefrau. It has no case where the testator has two Ehepartner relations. That situation is realistic: a widower remarries. The calculation probably splits the spouse share across every spouse entry, or counts the deceased first wife as an heir. I need to check how the shares code picks the spouse, and make it skip a spouse marked verstorben.

The test needs to pin down the expected outcome. The tree is the testator (1), the living wife (2), the first wife (3, verstorben: true) and a son (4). The result must contain only "Ehefrau" and "Sohn", at 0.5 each. There must be no entry for "Erste Ehefrau", not even one at zero, because Gleich compares the whole dictionary. With a single child and a spouse, an even half-and-half split is the figure to pin down.